When saving a work diary entry fails, the error is only logged and then swallowed. The caller carries on as if the entry were saved, so users can lose diary entries without any sign. Failures should reach the caller so it can tell the user or retry.

Today `Add(WorkDiaryModel model)` wraps the add and commit in a try/catch. The catch writes `e.ToString()` through `_logger.Error` and then returns normally. The XML doc comment even says the caller is never told. A second method in the same class, further down, has the same catch-log-swallow pattern. I'll make both catch blocks log and then rethrow with a bare `throw;`, which keeps the original stack trace, and update the summary to match. I'm keeping the logging so there is still a server-side record. I'm not adding a bool return or wrapping the error in a new exception type, because a plain rethrow changes the contract the least.

Because exceptions now escape, callers that relied on silent failure will break. Each call site needs a look, and probably a handler there that reports the failure to the user. Other files will likely change for this. Tests should check that a failing commit makes `Add` and the other method throw the original exception, and that the error is still logged once.